When a plot ownership processing action points at a related record that no longer exists, whether a processing action, parent action, department or frequency unit, reading the matching navigation property throws instead of returning nothing. One dangling foreign key can break serialisation or a whole page that only wants to show the record. A missing related row should read as null, the same as an unset key. Existing rows should still load and be cached as before. The sibling processing-action models behave the same way and should get the same fix.

The lazy navigation getters on this model, ProcessingActionProcessingActionFK, PlotOwnerShipProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit, first check the key. Three require it to be at least 1 and ParentFK requires it to be non-null. If the check passes, the getter returns the cached backing field or runs a SELECT by EntryID through the matching DTO *_X method and stores element [0] of the result. The key check only shows that the key is set, not that the row exists. When the query returns an empty result, indexing [0] throws, probably an ArgumentOutOfRangeException if the DTO methods return lists. That exception comes out of a property getter, where callers and serialisers do not expect it.

I'll replace the indexer with FirstOrDefault(). For an empty result it gives null, and for one or more rows it gives the first, which is exactly what [0] gave. This needs a using System.Linq at the top of the file. SingleOrDefault would add a failure on duplicate EntryIDs that the current code never had. Wrapping each getter in try/catch, or checking a count first, is noisier and repeats across every generated-style getter. FirstOrDefault works on any IEnumerable<T>, so the DTO return types probably need no change, though I still want to confirm what they return.

One behaviour follows from the existing ?? caching pattern. When the lookup gives null, the backing field stays null, so every later read runs the query again instead of caching the miss. That costs a repeated round trip, but the result stays correct and matches how the unresolved case worked before. Callers that dereference these properties without a null check will now get a NullReferenceException further along instead of an exception at the getter. Those call sites still need a look, but they already have to cope with null when the key is unset.

The same [0] pattern appears in the sibling processing-action models: BiometricFace, EmployeeTerminated, CacRegistrationAppn and SearchWarrant. Each gets the same FirstOrDefault swap and its own System.Linq import, with the key checks left as they are. A test should set a key of at least 1, or a non-null ParentFK, that has no matching row, and assert that the property returns null without throwing. A second test should confirm that an existing row is returned, and that it is the same instance on a second read, so the caching still holds. A third should confirm that a key below 1, or a null ParentFK, still gives null without running a query.